When the evolution request (packet 304) fails, or when a second request handled further down the same class fails, the loading overlay goes away but the back key stays disabled. The user is stuck on the screen with no way to go back. After such a failure, back navigation should work again.

Today the failure branch in ReceiveEvolution only calls LoadingManager.Instance.HideLoading and returns PacketResult.POPUP_FAILURE. The doc comment even states that the back key stays disabled. The second handler, near line 300, has the same failure branch. The back key was probably disabled when the request went out, so nothing turns it back on when the state is not OK. I plan to call SceneManager.Instance.EnableBackKeyEvent(true) right after HideLoading in both branches, and to rewrite the doc comment to say the back key is enabled again.

I am keeping the fix local to the failure branches and not moving it into a shared helper or into the popup handling. Other callers may rely on POPUP_FAILURE without touching the back key. The success paths probably re-enable it themselves already, but I should check that. A test should send a non-OK message to each of the two handlers. It should assert that loading is hidden, back key events are enabled, and POPUP_FAILURE is still returned.